The program's connection settings are hard to change at deployment. Overriding any of them means editing the typed applicationSettings section of the config file, and every key must be declared in code first. We also need new configurable values for the upcoming Google sign-in: the authorization, token and API endpoint URLs, plus the client ID and client secret. These must be overridable per installation, with sensible local defaults when nothing is configured. Please let all settings be overridden with ordinary appSettings keys of the same names in App.config. Existing defaults must stay as they are, and callers should keep working unchanged.

Right now `Settings` derives from `ApplicationSettingsBase`. Its static `Default` is a `Synchronized` instance. Each property carries `ApplicationScopedSetting` and a `DefaultSettingValue` and reads through the indexer with a cast. That means values come from the `applicationSettings` section in the config, in the sectioned format tied to this class. Otherwise the attribute default applies. Everything is read-only: URLs, `USER`, `COMP_NM`, and two bools, `LOCALE_MODE` and `DEBUG_MODE`.

The sign-in work needs five more values: auth URL, token URL, API base URL, client ID and client secret. I could add five more attributed properties. But the sectioned format is awkward for people configuring a deployment, and I want one plain key/value mechanism for everything. So the class stops deriving from anything. A small static helper reads `ConfigurationManager.AppSettings[name]` and falls back to a default when the key is null. Every property keeps its existing name, type and default string, so callers reading `Settings.Default.X` should compile and behave the same. The new properties default to local 127.0.0.1:8734 endpoints and placeholder client credentials, which suit a local test server. `Synchronized` goes away. The properties are pure reads of `AppSettings`, and I don't expect the class to hold mutable state.

Some behaviour changes need care. `bool.Parse` accepts "True"/"False" in any case. It throws on values like "1" or "yes". Under `ApplicationSettingsBase` a bad value failed differently, so I should decide whether throwing on access is acceptable. For now I'll keep `Parse` so that a misconfiguration is loud. The fallback only triggers on null. A key that is present but empty therefore returns an empty string rather than the default. That could give a blank URL, so deployers should know an empty value is not the same as a missing one.

Outside this class, I still need to check App.config. Any values sitting in an `applicationSettings` block for these settings will silently stop being read after this change. They need to move into `appSettings` under the same key names, or the defaults will take over without notice. The config section group declaration for the old settings class can probably go too. I also need to grep for uses of members that only existed because of the base class, such as `Reload`, `Save`, `PropertyChanged` or the string indexer. Those would no longer compile. The project needs a reference to System.Configuration, which the existing `using` suggests is already there. The sign-in code that consumes the new values is separate work.

A test should check three cases. With no keys configured, every property returns its documented default, including both bools as false. With a key set in `appSettings`, that value wins, both for an old setting like `DEFAULT_URL` and a new one like `GOOGLE_TOKEN_URL`. For the bools, "true" in any case parses to true, and a malformed value throws. That pins the behaviour down explicitly.